The intimation-processing page mishandles several things. Saved intimation files can carry stray trailing bytes. The database name and "new" flag do not reach the insert that stores a letter. PANs prefixed with a dash are read wrongly. Rectified CPC reference numbers are not matched. The amount extraction never finds its anchor text. The mail filter deletes NMS notices we need and misses renamed portal subjects we want removed. Failures to open a file or build a report give the user no message. Please make processing and filtering behave correctly and tell users when something fails.

Several separate defects sit in this page, and they share a theme: code that compiles and runs but quietly does the wrong thing. When the uploaded intimation is written to disk, the writer takes msMytest.GetBuffer(). That returns the stream's whole internal buffer, including unused capacity past the real length, so the saved file can end in garbage bytes that ProcessFile then has to read. ToArray() returns only the bytes actually written, which is what I want. Wrapping the writer in a using block would be a separate cleanup.

The most repeated bug is in the letter-saving branches: reminder, E-Sahyog, compliance, refund claim, non-receipt of ITR-V, the appeal branch, and the TypeOfCase branch. Each builds dbCommand1 or dbCommand2 on database1 or database2, but @sMasterD and, when disableMSG is true, @Isnew are added to the outer database and dbCommand. The command that actually runs never gets them. It probably falls back to a procedure default or fails, and the outer command picks up parameters it may already hold. The fix is to add both parameters to the same database and command pair that calls ExecuteNonQuery in each branch. I am not adding a shared helper. The branches differ in their other parameters, so the minimal correction is clearer.

In the PAN parsing, aPan is normally the first 10 characters. When sPan starts with "-" the code takes Substring(1, 11), which is eleven characters, one more than a PAN. It also throws if sPan is only eleven long. Substring(1, 10) gives exactly the ten characters after the dash. In the assessment-year reference builder, AssyearMid already ends in "/", so appending "/U" for RECTIFIED letters gives a double slash that can never match the OCR text. Appending "U" gives the intended "CPC/xxyy/U" prefix. In the amount extraction, IndexOf(FindText, 0, 0) searches a zero-length range, so for any non-empty FindText it returns -1. The method then always returns the all-zero amounts array. A plain IndexOf(FindText) searches the whole text.

The subject filter needs three text changes. The generic "Compliance of Non-filers Monitoring System" rule also swallows the "(NMS) for AY" notices, which we need to keep, so I am excluding that phrase. The portal has renamed two subjects. The reminder is now "Readiness to file the Forms & Income Tax Return for AY", and the confirmation now reads "E-filing" instead of "Efiling". I am updating both strings. Contains is case-sensitive and exact, so the new text must match the portal's subject character for character.

Two catch blocks swallow exceptions silently: one around opening a file and one around generating the report. I am registering a startup alert in each, "Unable to open the file." and "Unable to generate the report.", so the user at least knows it failed. This matches the report alert being added to the sibling Intimation3 page. Both calls use the key "Script1". That probably needs a look if another script is registered under the same key in the same postback.

Tests should cover these points. A saved file's length should equal the bytes written. For each branch, the executed command should carry @sMasterD, and also @Isnew when disableMSG is set. "-" followed by a PAN should yield the 10-character PAN, including when the input is exactly eleven characters. A RECTIFIED OCR sample should locate its "/U" reference. Amount extraction should find text that is present. And the filter should keep NMS-for-AY mails while deleting the two renamed subjects.